The setting that picks which area-extraction method the combo box uses is stored and read under the key "ChkChoose". That spelling does not match the key the rest of the unit data probably uses. As a result, the choice is likely lost or not carried through. The selection should save and load under the correct key so it persists.

When the unit number is assigned, the UI reads the extraction choice with get_UnitDataN("ChkChoose"). It rounds the value and clamps it to the range 0 to 2 before assigning it to chkchoose.SelectedIndex. The combo box's change handler writes the value back with set_UnitDataN("ChkChoose", ...). The two sides agree with each other. The problem is probably that the key the unit data actually defines is "chkChoose", lowercase c. Other keys like "dilateErodeLevel" start lowercase, which fits that. If so, the lookup under the wrong case either misses or touches a different entry. I still need to confirm whether key lookup is case-sensitive and whether any processing code reads "chkChoose".

The fix is to rename the key at both call sites together: the load in this file and the set in the selection handler. If I rename only one, the round trip breaks. The clamp stays as it is, so an out-of-range stored value still maps into 0 to 2. A test should set each index 0 to 2, then reload the unit, and check that the same index comes back. It should also check that the stored value sits under "chkChoose".